Tests for the 126 upgrade tasks leak state. The upgrade tasks register their settings databases with the settings manager, and the tests then delete those databases. Later tests read settings through the stale registration and can fail depending on run order. Each upgrade test class should clean up after itself.

The event and application-settings upgrade tests run the upgrade tasks against settings databases of an older layout. Those tasks hand their databases to Lorvitor.ComponentModel.SettingsPropertiesManager, which holds them globally. After each test the database files are gone, but the manager still points at them. Any later test that reads settings goes through the manager and hits a deleted database. Whether that happens depends on xUnit's ordering, so the failure is intermittent. UpgraderTests and UpgradeTasksTests have the same exposure.

The simplest reset is to make each of these classes IDisposable, since xUnit creates a new instance per test and disposes it afterwards. Dispose calls SetDatabases(null, null) to clear the manager. A shared fixture would only reset once per class, which is too late. Resetting inside each test is easy to forget. I still need to check that SetDatabases accepts nulls as the "nothing registered" state and that readers handle it. A useful check is running a settings-reading test right after one of these classes.